The skill and enemy list panel places its buttons in rows with a fixed 40-unit vertical step, no matter how tall the panel's rows are meant to be. If the row size differs from 40, buttons overlap or leave gaps, and scrolling or dragging stops lining up with what is drawn. The item list panel has the same problem with its own fixed step. Button spacing should follow the panel's configured row height, so the list lays out correctly for any row size while looking the same as today at the current spacing.

In DisplaySkills there are three branches that build buttons: one for enemies and two for skills. Each instantiates the prefab, parents it to the panel and sets its position to (-150 + j*143, 82 + -40*i). So the two columns sit 143 apart and the rows are fixed 40 units apart. The row step is hard-coded separately from whatever height the panel uses for its rows. I expect the drag handling to work from that height, so the drawn grid and the scroll math can disagree.

My fix is to swap the literal 40 in all three branches for MySizeY, giving 82 - MySizeY*i. When MySizeY is 40 the result matches the current expression exactly, so the default layout should not move. I still need to check that MySizeY is set before these loops run and that it holds a positive row height. If it were zero, every row would collapse onto the first. I'm leaving the column step of 143 and the 82 origin alone because they aren't part of this issue. I'm also not moving the row step into a fresh constant: the point is to tie the spacing to the value the panel already uses for its size. The comment above the first placement still says rows are 40 apart, so it should probably say instead that the row step comes from MySizeY.

DisplayStuffs has the same pattern with a literal 37, so it gets the same treatment: MyPositionY - 17 - MySizeY * StuffCounter. For tests, I want to check three things. First, with the row size at its present value, button positions in all three branches match the current ones. Second, with a different MySizeY, consecutive rows sit exactly that far apart. Third, the drag limits still line up with the last row.